The sale-line form refers to the same controls and values under several parallel sets of names, joined by forwarding aliases and a timer wrapper. This makes the code hard to follow. Each control and value should have one name, and behaviour should stay unchanged.

Today the form's load code attaches `_Timer_Tick` to the one-second `_Timer`. That handler is only a wrapper in the designer-side piece, and it forwards to `Timer_Tick`, the product search. The same piece also defines expression-bodied aliases such as `txtsellradif`, `labsellfee`, `Kala` and `comsellradif`. These map onto `txtTedad`, `txtFee`, `cmbKala` and `cmbTimsatah`. It also has property aliases: `ghimatKharid` for `_Anbar` and `PriceBeRial` for `_MandehAnbar`. The only thing those aliases add is the meaning recorded in their comments. I am dropping the aliases and the wrapper rather than keeping a second naming layer, because every caller can use the real field directly.

Here that means attaching `Timer_Tick` directly. I also move the meaning of `_Anbar` and `_MandehAnbar` into a comment beside the fields, so it is not lost with the aliases. The handler is still attached once per load, as before. A test should confirm three things: the timer still triggers the product search; choosing a product still fills the unit combo and fee; and `_MandehAnbar` is still set from the lookup.